In the interview dialog, the confirm button (labelled "确定") and the cancel button (labelled "取消") do each other's job. Clicking confirm discards the user's input, and clicking cancel acts as a save. Each button should do what its label says, so users don't lose work or commit changes by accident.

In the designer initialization, extbtSave has the text "确定" but its Click event is wired to extExit_Click. extExit has the text "取消" but is wired to extbtSave_Click. The handlers are simply crossed. The button names, labels and handler names all agree with each other, so the event hookups are what's wrong. I'll rewire extbtSave.Click to extbtSave_Click and extExit.Click to extExit_Click. I won't swap the Text values or rename the controls, because the anchors and layout around them probably assume the current placement.

I still need to check that extbtSave_Click and extExit_Click do what their names suggest. Someone may have edited the handler bodies to make up for the crossed wiring, and if so the fix would swap the behaviour back the wrong way. A test should confirm that clicking "确定" runs the save path and that "取消" closes the dialog without saving.